For edge and corner columns, rails on either side of the free slab edge are treated as neighbours. Their gap, which crosses the edge, is then checked against the rail spacing limits. That can reject or change the chosen arrangement even though no rail spacing exists there. The position service also keeps breakpoints from an earlier calculation. For design codes whose kernel sets no diagonal count, such as SIA 262 and SIA 262:2013, it has no diagonals per corner. Edge gaps should not be measured, and every code should get two corner diagonals by default.

Today `Create` in StudrailPositionService only fills `m_listOfStudrailPositions`, either from the strategy or from the other branch before it. It does not build the motion corridors or derive any breakpoints from them. `Init` clears the positions and the corridor list but not `m_listOfBreakpointPosition`. So the breakpoint list is either empty or left over from an earlier run. Rails at an edge column's free edge, for example at (±200, 100) for a 400 mm column, look like neighbours 400 apart.

The corridors already carry the geometry I need. I build them at the end of `Create` with `DefaultCreateMotionCorridorsStrategy`. Then every corridor end that no corridor continues becomes a breakpoint. That is a start vector that is no corridor's end, or an end vector that is no corridor's start, compared with a 0.001 tolerance. For an interior column the corridors probably form a closed ring and yield no breakpoints. For an edge column the open ends at the free edge do, and for a corner column there are probably two. This is better than encoding per-unit-case rules for where edges lie, because it follows whatever corridors the strategy makes. To read `StartVec` and `EndVec` through `ICorridor`, TranslateCorridor has to implement that interface as well. `Init` must clear the breakpoints too, and `CreateBreakpoints` clears them itself before rebuilding.

`MaxDiagonalsCount` defaults to zero. The kernels set it to 2 before `Create`, but SIA 262 and SIA 262:2013 set nothing, so I default it to 2. A test should run a full calculation for an EC2D edge column with VEd 350. It should pin down that the breakpoints are exactly (200,200) and (−200,200) and that D8 is chosen.